When an update is pending outside tester mode, the app's startup carries on as if nothing happened. It signs the user in and opens the database even though no start token was applied. Startup should stop with a clear French message naming the application code, and tester mode should keep its current behaviour.

Right now the startup sequence waits for the API and calls CheckForUpdate. It then discards updateResponse.NeedsUpdate and goes on to InitUserAsync and InitDbStore whatever the result. Outside tester mode no start token is applied, so continuing means signing in against a run that should not start. I want to throw ApplicationInitException with the message "Une mise à jour de l'application <code> est nécessaire." when NeedsUpdate is true and _settings.IsRunningAppTesteur is false. Throwing here keeps the failure path the same as the other startup errors and stops before any sign-in work.

The existing test for a pending update already checks that AdGenericPassword stays null and should also check the exact message. The tester host with the same release should still get through. While I'm in the user setup, WindowsIdentity.GetCurrent() returns a disposable that is never released, so I'll hold it in a using declaration.